Some expressions in this form are cluttered with redundant casts and conditionals. One compares `CheckState` values through an `(int)` cast. One has a ternary whose two branches give the same boolean. Another casts a literal zero to `int`. Simplify them so the intent is readable, keeping the behaviour exactly the same.

In `doc_typeListView_ItemCheck` the code casts both `e.NewValue` and `CheckState.Unchecked` to `int` before comparing them. The next statement already compares `e.NewValue == CheckState.Checked` directly, so comparing the enums directly is consistent and gives the same result.

In `search_text`, `flagWholeGrid` is set to `Y == 0 ? true : Y == 0`. When Y is 0 both branches are true, and otherwise the result is `Y == 0`, which is false. So the whole expression reduces to `ed.grid.CurrentCellAddress.Y == 0`. I keep the meaning as it is rather than guessing that the second branch was meant to test something else, since this is a cleanup. In the rows-added handler, `(int) 0` boxes to the same `Int32` as a plain `0`, so the cast can go.

Nothing else in this file has to change. A test would check that a selected item cannot be unchecked, and that `flagWholeGrid` is true only on row 0.